Three settings and pattern behaviours misfire. When the saved hot key character is outside 0–9 or A–Z, loading reports an error but the bad value stays in place and is written back, when it should fall back to Q. An error raised inside a system function is swallowed, and the user-pattern path runs instead. Choosing "No to all" when importing duplicate patterns still asks about every later duplicate. Each should behave as its name says.

Hot key validation parses keymodel.HotChar and throws "HotKey Error!" when the code is below 48, above 90, or between 57 and 65. Nothing corrects the value, so a stored 20 survives whatever handles the throw. SleepTime already resets to 5 and is rewritten to config.xml. I'll set HotChar to (byte)'Q', which is 81, just before throwing, so the same recovery saves a valid key. The throw stays because the caller probably depends on it to trigger the rewrite. That caller still needs a look.

When processing input, the bare catch around ProcessSystemFunction exists so that Enum.Parse failing on a user pattern name falls through to ProcessUserFunction. It also catches real failures inside a system function and hides them behind the user path. Narrowing it by exception type is fragile, because Enum.Parse throws ArgumentException and a system function could throw that too. So in the catch I'll look up userModelHash[state.ToUpper()] as a PatternModel and rethrow when IsSystemFunction is set. This assumes state always names an entry in the table, otherwise the cast gives null. I need to confirm that before relying on it.

In the duplicate-import loop, the NoToAll case just breaks, exactly like No, so the dialog comes back for every later duplicate. I'll add a notoAll flag next to yestoAll. Once it is set, the remaining duplicates are skipped without a prompt and keep their existing entries. Cancel still returns false at once. The test for out-of-range settings gets extended: write HotChar 20, build a controller, then expect 81 in memory and <HotChar>81</HotChar> in the file. Tests for a rethrown system-function error and a single NoToAll prompt would be worth adding too.